The category listing actions in this controller, and the cart action, build their queries with an identity projection, a `Select(a => a)`, placed before the `Where` filter. The projection does nothing, but it adds noise and makes readers wonder whether a real mapping was meant. The same pattern appears in the home listing of posts in another controller. I want these queries cleaned up so they read as a plain filter over `Posts`, `Products` or `carts`. The records returned, their order and what the views receive must all stay exactly the same. The aim is readability and consistency across the controllers.

Each category action has the same shape. There are actions for Mobile, Laptop, Electronic and Fashion, once over `ctx.Posts` and once over `ctx.Products`. Each one runs `Select(a => a)` on the context set, then `Where` on `Catagory` matching a literal, then `ToList()`. After that it calls `Reverse()` on the list and passes it to `View`. The cart action does the same with `ctx.carts`, but without the `Reverse()`, filtering on `User_id` equal to the route `id` and to the session user's `Uid`. In every case the `Select` maps an entity to itself. LINQ to Entities probably drops it during translation, so the SQL should not change. What it does do is make the code look like it projects something when it does not.

The fix is to remove the identity `Select` and keep everything else. The `Where` predicates stay as they are, including the `Catagory` spelling, which is a mapped property name. The `ToList()` calls stay, and so do the in-memory `Reverse()` calls and the session checks before each query. I could fold the eight near-identical actions into one parameterised helper, or move the reverse into an `OrderByDescending` on some key. Both would change behaviour or routing, or depend on a key whose ordering I would have to confirm. That is out of scope for a cleanup. The cart query keeps its cast of `Session["user"]` inside the expression, which EF probably evaluates as a captured value exactly as it does now.

The other controller's home action has the same pattern on `ctx.Posts` with no filter, in the branch where no user is in session. It should get the same treatment so the codebase is consistent. Any other `Select(a => a)` left in the project still needs a search.

Edge cases are few because the element type is unchanged. `List<Post>`, `List<Product>` and `List<cart>` come out as before, and an empty result is still an empty list passed to the view. A test, or a quick manual check, should pin down two things. Each category page should return the same set of records in the same reversed order as before. The cart view should show only the logged-in user's rows when the id matches.